The project wrapper's accessors still carry meaningless names, for example `y()` for the project's full path and `d1()` for its display name. That makes the test container discoverer and other callers hard to read and maintain. Callers should instead use descriptive members for the project path and name.

In the test container discoverer, one try/catch block reads the project's full path through `project.y()`. The diagnostic container file name is built from `project.d1()` plus the target suffix, an optional "_integration" tag and the ".vgdbtestcontainer" extension. Nothing is broken. The problem is that nobody can tell what `y()` or `d1()` return without looking them up, and the same calls appear in the CodeSense profile provider, the settings editor pane and the edit context. I'm switching to the descriptive members `FullName` and `Name2` rather than adding local helper methods, so every caller reads the same way.

I'm only renaming, so behavior has to stay identical. The catch around the path access still swallows exceptions, and the diagnostic file name should come out byte-for-byte the same. I'll still check how `Name2` relates to any plain `Name` member so I don't swap in the wrong value. A test should show that the same file path is produced for a given project and target, and that a project whose path lookup throws is still handled gracefully.